The pause-screen fade code adds elapsed frame time with an explicit int cast on a value that is already an int. This is redundant noise. Clean up these casts across the pause fade-in and fade-out paths so the timing code reads simply, with no change in behaviour.

In the FadingIn and FadingOut cases, ElapsedTime accumulates gameTime.ElapsedGameTime.Milliseconds through an (int) cast. Milliseconds on a TimeSpan is already an int, so the cast does nothing. The alpha math after it stays the same. It still scales PAUSE_ALPHA by ElapsedTime over PAUSE_FADE_IN or PAUSE_FADE_OUT in float and truncates to int. The comments about hitting 75 at the halfway point also still hold. I'm only dropping the cast and leaving the float conversions in the alpha expressions, so the result is identical.

The same redundant cast appears in a sibling pause handler, which gets the same cleanup. A bomb-blast file gets related tidying: it drops list allocations that the out parameter overwrites, and it drops float casts where 255f already forces float division. A test should pin the alpha values at the mid-points before and after: 75 at 300 of 600 ms fading in, and 75 at 250 of 500 ms fading out.